The CHAID classification node no longer builds against the current view-model and analysis libraries. The short name of its settings type is now ambiguous. The output-document-type values it compares against have new names. The user-defined misclassification cost is read through a different accessor, and the helper that normalizes the cost string now takes an extra argument. The node needs to compile again and behave exactly as before: the dialog edits settings the same way, the same spreadsheets go downstream for each output choice, and the misclassification cost reaches the analysis unchanged.

Today the node refers to its settings type by the bare name ItreesCHAIDClassification. That name appears in the typed Parameters property, in NewParameters, and in the dialog code that creates, copies and accepts the edited settings. Another type with the same simple name is now reachable from this namespace, so the compiler can no longer tell which one is meant. The sibling regression node and the in-database CHAID classification node have the same problem. The type the node means is the view model in ViewModel.Nodes.ITrees, so I write that qualified name everywhere instead of adding a using alias. An alias would hide which type is meant, and the other nodes are being fixed the same way.

The qualification has to be exact, not just enough to compile. The Parameters getter uses an "as" cast. If it named the wrong type, it would quietly return null. The dialog would then always start from defaults, and the run code would dereference null. The casts on CreateCopy() and on dv.DataContext are hard casts, so a wrong type there would throw on open or on accept. All four places must name the same view-model type that NewParameters creates.

The output-type checks compare OutputDocumentType against DataMiningOutputDocumentTypes.Spreadsheet for the predictor-importance sheet and against STWorkbook for the predicted values. Those members are probably gone or renamed in the enum. By what each block does, Spreadsheet means scPredictorImportance and STWorkbook means scPredictedValues. The regression node maps its predictor-importance check to scPredictorImportance and the GDM node maps its predicted-values check to scPredictedValues, which supports the mapping. Each name appears twice in its block: once in the outer "or" condition and once in the inner test that sets ppOutputData. Both must change together. If only one changed, the sheet would be fetched but never sent downstream, or the inner test would never match. I need to check any saved node settings that store the enum by name or number, because a stored value that no longer maps would silently change which document goes downstream.

For misclassification cost, the getter method get_UserDefinedMisclassificationCost() is replaced by a UserDefinedMisclassificationCost property on the specifications. NormalizeMisclassificationCostStr now takes a fourth boolean. I pass false, expecting it to keep the previous normalization for this node. I still need to read what that flag controls in the helper, and check the other callers, to confirm false is the value that keeps the current behavior. The call that hands the result to cPdotPr.set_UserDefinedMisclassificationCost stays as it is.

Other files need matching fixes: the regression node and the in-database node get the qualified type name, the regression node needs an explicit AnalysisIdentifier cast, the in-database query calls need an int cast on ExecuteQueryOptions, and GDM and the nonparametric multiple-dependent node need renamed output-type members. Any other node that uses the old bare name or the old enum members should be searched for. The compiler will flag most of them, but not an "as" cast that happens to resolve to the wrong type.

Tests should check three things. First, opening the dialog with saved settings edits a copy whose values match the saved ones, and cancelling leaves Parameters unchanged. Second, choosing predictor importance or predicted values as the output type sends the matching spreadsheet downstream even when its results checkbox is off. Third, a user-defined misclassification cost string comes out of normalization the same as before for a known dependent variable and set of codes.